Several LINQ queries over treasure boxes and login bonuses name each element `person` (and one result `personAges`), which wrongly suggests the data is about people. Maintainers want names that say what each element really is, so the code reads correctly, with no change in behaviour.

In `setCount`, the query filters `m_TreasureBoxList` to entries whose `unlock_state_type` is "2", the boxes waiting on a timed unlock. It projects their `lock_time` and `open_start_at`, but the range variable is called `person`. Calling it `box` fixes that. The anonymous type takes its member names from the properties, not from the range variable, so the projection and the foreach that reads it stay the same. Only the naming changes here, and the existing null check stays as it is.

The same misleading name appears elsewhere, so I fix it there too. In the push-notification controller, `personAges` and its lambdas over chest lists become `waitingBoxes` and `box`. In `LoginBonusCtrl`, the sorted bonus queries for ids 1 and 4 use `bonus`, and the single entity fetched with `receipt_flg` "1" becomes `userBonus`. That includes its comment about being null when no such row exists. A check should confirm that these projections and loops produce the same values as before.